The device console's plug-in contract now uses finger-oriented names for its fingerprint members: ExtractFinger, GetFingerprintData, GetFingerDataFormTerminal and MergeFinger. The Talrilia walk-through plug-in still exposes the old template-style names. It therefore no longer satisfies the contract and cannot be built or loaded with the rest of the console. It needs to match the new names while behaving exactly as it does today.

This walk-through plug-in implements four fingerprint members under the old names: ExtractTemplates, GetTemplate, GetTemplateFormTerminal and MergeTemplates. Their behaviour is simple. ExtractTemplates hands back null templates with Result.Ok, and MergeTemplates returns a null info with Result.Ok. GetTemplate opens a file dialog only for device 1, the sole key QueryDevices lists, and any other ID yields a null Template. GetTemplateFormTerminal raises the terminal event, which must fill IdentificationInfo. The shared device interface, probably ILocalDevice, has renamed these members, and the Virdi and card-reader plug-ins are being moved in the same way. So the mismatch here is purely one of naming.

I am renaming the methods in place with identical parameters and out values. I am not keeping the old names as wrappers, because nothing would call them and they would only blur which names are the real contract. The bodies stay as they are, including the device-1 check and the Face identification type passed to the terminal event args. Every other implementer and every host caller still using the old names needs a look. A test should load this plug-in through its factory and confirm it binds to the interface. It should also check that GetFingerprintData gives a null template for an ID other than 1, and that ExtractFinger and MergeFinger still return Ok with null outputs.